The play tests repeat the same "continue, then miss" pair over and over to give the right player a point. A helper already exists for the left side, but not for the right, so the long scoring sequences are hard to read and easy to get subtly wrong. The game-two loop even interleaves the pair in the opposite order, which hides where each point actually lands. I want the right-side scoring expressed as clearly as the left, with the same scores and labels still asserted.

Right now `PlayTests` has `LeftScores()`, which calls `Continue()` and then another step, but every right-side point is written inline as `Continue(); Miss();`. That pair appears in the 3-to-7 loop, twice after the FAIRPLAY label, and twice in the paddle/MONEY test. I will add a private static `RightScores()` that runs `Continue()` then `Miss()` and use it everywhere that pair appears. The asserted scores ("3:7", "3:9") and label checks stay where they are.

The second game is the tricky spot. Today it loops `point` from 1 to 8, running `Miss(); Continue();` each time. That is the same call sequence as one `Miss()` followed by seven `Continue(); Miss();` pairs, plus one extra trailing `Continue()`. So I will write a single `Miss()` and then loop `point` from 2 to 8 with `RightScores()`. This makes the point numbering match the scores, but it drops that final `Continue()` before the "0:8" and "TYPE: FAIRPLAY" asserts. I need to confirm those asserts still hold when the round has not been continued yet. The FAIRPLAY label probably shows right after the eighth point, so that is the state worth pinning. Nothing runs after those asserts in this test, so the dropped call has no later effect.

In the same spirit, `Play.RunLine` builds the click/touch coordinates twice. I will build the `Touch` once, take `mousePosition` from its position, and append it to `Input.touches` only for "touch". A tap still counts as a click.